The find-results view no longer builds against the current Psi, search and UI libraries. The library-usage result item, which lists usages found inside compiled assemblies, still uses names and members that have moved or been renamed: the font manager's old location, the old library-usage result type and its found-element property, the parameter's owner property, and the element's module and file accessors. I want this item to compile again and behave as before. Rows should still use the list font, the right part of each row should still be bold, and items should still sort by qualified name, with the assembly shown as the item's file.

The item wraps an array of library usages, myLibraryUsages. It reads the first entry's FoundUsage in the FoundUsage property, in the constructor that picks the presented element and the file, and in CompareTo, which formats each item's element with QUALIFIED_NAME_PRESENTER and compares the two strings; GetBoldRange reads FoundUsage from the usage passed to it. Its shared RichTextParameters use CommonControls.FontsManager.Instance.ListFont. For a parameter, it presents the parameter's ContainingParametersOwner so the marking includes the parameter list, and GetBoldRange then bolds the ScalarTypeRange of the parameter's entry in marking.ParameterRanges. For anything that is an ITypeOwner, it bolds the marking's own ScalarTypeRange. The file comes from the found element's Module cast to IAssembly, followed by GetFiles()[0].Location.FullPath.

None of this matches the libraries any more. The font manager now sits in JetBrains.MelbeTra.UI.Fonts, and the sibling result items switch to that namespace too. The search result type is now LibraryUsageFindResultItem, and it exposes the element as CompiledElement. The parameter owner concept is now IInvocable, reached through ContainingInvocable. The element no longer has a Module property. Instead there is a GetContainingModule() call, and the assembly exposes its Location directly.

I plan to keep the edit narrow and not rename the item's internals. I'll bring in the font namespace and call FontsManager unqualified. I'll add using aliases so that LibraryUsage maps to LibraryUsageFindResultItem and IParametersOwner maps to IInvocable. That way the field declaration, the GetBoldRange signature and any other mention of those names stay as they are. The other route is to rewrite every occurrence to the new names. That touches more lines for no change in behaviour. The aliases also keep the file readable for anyone who knows the old vocabulary. The private FoundUsage property can keep its name and just return CompiledElement, so the code that reads it does not change.

The file lookup needs the most care. Right now, an assembly with no files makes the [0] indexing throw, and the comment above it says so. With assembly.Location, that path no longer indexes into a list, but the comment still describes the old behaviour and probably needs a look. The Logger.Assert that the module is an IAssembly stays, so a compiled element whose containing module is not an assembly still trips the assert, and then the null dereference on Location. I should also confirm that Location yields the path string this item stores in myFile, and not some richer object.

The wider change also reaches other files, and those are outside this item. Other result items move to UI.Fonts. Element pointers come from ElementPointerFactory.CreatePointer. Presentable paths come from GetPresentableProjectPath on the project item. The caret moves with MoveToOffset. The old CodeInsight.Services.Util import is dropped. After this item compiles, I still need to check the rest of the project for lingering uses of FoundUsage, ContainingParametersOwner, or the old FontsManager path.

A test should check several things. First, for a found parameter, the presented element is its containing invocable, and the bold range is the ScalarTypeRange at that parameter's index. Second, for a field or property, the marking's ScalarTypeRange is bolded. Third, myFile equals the containing assembly's Location. Fourth, two items compare by the qualified names of their first compiled elements, so sorting in the view stays stable.